The family detail panel shows the wrong text as the family's name. It passes the entry's player name where the family name belongs. It should show the family name that the server sends, so players can see which family they are looking at. The family rank apply panel has the same fault.

FamilyDetailControl fills the detail widget through acn.RefreshWidget. Its first argument is m_FamilyInfo.M_PlayerName. The other arguments are M_Rank, the part of M_VAL0 before the first '/', M_VAL2, M_Media, and the full M_VAL0. For a family entry, the name the widget should display is probably carried in M_VAL1, which none of the other arguments use. M_PlayerName probably holds something else for this kind of entry. I still need to check that M_VAL1 is filled on the family entry path.

The fix is to pass M_VAL1 as the first argument and leave the other five as they are. I could remap the fields where the entry is parsed instead, but other rank screens probably rely on M_PlayerName meaning what it means today, so the call site is the narrower fix. FamilyRankApplyControl builds its widget from the same first five fields, with defaultNotice in place of the full M_VAL0, so its first argument needs the identical change. A test should open the detail view for an entry whose M_VAL1 and M_PlayerName differ, and check that the name label shows M_VAL1.